In the proximity mode-selection handler, the locals that hold the two halves of a "MODE:STATE" command key have unclear names. They are `k`, `Mode` and `Action`. The PascalCase ones look like properties next to `IsAutoModeSelected` and the other flags. `Action` also reads like the `action` string being built, and differs from it only by case. Please rename these locals to clear, conventional camelCase names so the handler is easier to read and review. Behaviour must stay exactly the same: the same commands written, the same refusal of "OFF" for the three measurement modes, the same flag updates and the same message box.

The handler takes a key, and if it contains a colon it splits on ':'. With exactly two parts, the first is the mode name and the second is "ON" or "OFF". For "OFF" on PS_AUTO, PS_AF_SINGLE or PS_AF_CONT, it sets that mode's selected flag back to true and returns without writing anything. Otherwise it builds `action` as `{mode}_EN` when the state is "ON" and `{mode}_DIS` when it is not, then, when the state is "ON" for one of the three modes, updates the three selection flags. For PS_AF_SINGLE it also shows the "Please initialize sensor manually." message box. The trouble is readability. `Mode` and `Action` are capitalised like the surrounding properties, and `Action` sits one letter-case away from the `action` variable it helps build. That makes the line assigning `action` easy to misread.

I will rename `k` to `parts`, `Mode` to `mode` and `Action` to `state`. I choose "state" rather than a lowercase "action" because that name is already taken by the outer variable, and reusing it would either fail to compile or hide the distinction the rename is meant to make clear. This is only a rename. I am not touching the redundant nested braces in the OFF branch or the `? :` building of `action`. Restructuring those would mix a behaviour-sensitive refactor into what should be a mechanical change.

Every use is inside this block, so all I need to do is replace each reference consistently, including the `mode == ...` and `state == "ON"` checks later in the branch. Nothing outside the block should refer to these locals, though I'll do a quick search to be sure. A test, if one exists for this handler, should confirm that "PS_AUTO:OFF" leaves the flag true and writes nothing. It should also confirm that "PS_AF_CONT:ON" produces `PS_AF_CONT_EN` and selects only that mode, and that keys without exactly two parts keep the original key as the action.